The code that opens the receivables, payment analysis, reminders and balance confirmation forms, along with several XML import and JPK export routines, is cluttered with casts that do nothing. Interpolated strings are cast to string, and results from the typed XML deserializer or string properties are cast to the type they already have. These casts add noise, draw analyzer warnings and make readers wonder whether a conversion matters. I want them gone so the code reads cleanly. Every SQL query, message text, form and deserialized object must behave exactly as before.

In this menu handler file, each form-opening branch for F_NaleznosciObrot, F_AnalizaPlatnosci, F_AnalizaNaleznosci, F_Monity and F_PotwierdzeniaSald does the same thing. It queries JK from tslMagazyn for the current warehouse using an interpolated SQL string. It shows a "Bieżący magazyn … nie ma ustawionej jednostki…" message when the check fails. For F_Monity it runs the same query again to pass the unit to the form constructor. All of these interpolated strings are wrapped in an explicit (string) cast. An interpolated string expression is already a string when it goes to a string parameter, so the cast does nothing. It is noise that analyzers flag as redundant.

The same pattern shows up elsewhere. The generic XmlSerializer<T> wrapper's Deserialize calls get cast to the very T they were created with: P88XMLKasaBank, P88XMLZamowienie and P88XMLListaZamowien. In the JPK_FA3 and JPK_FA4 order-row code, wierszFaktury.P_8A is cast to string before being assigned to P_8AZ. The task is to strip these casts without changing what any of the code does.

My plan is to drop the casts only and leave every surrounding expression alone. The (short) casts on CommonInfo.CurrentIDContext inside the interpolations stay. They probably decide how the warehouse number is formatted into the SQL and the message, so they are not in the same category. The null checks also stay exactly as written, including the one branch that uses "is null or DBNull" while the others compare with "== null". Changing how those checks behave would be a separate change, not a cleanup. I'm not adding a helper for the repeated JK query either. That would be a nicer refactor, but it would widen the change beyond cast removal and make review harder.

The one real risk with removing a (string) cast from an interpolated string is overload resolution. If CommonInfo.ReturnSingleValueFromSQL or MsgBox.Show has an overload taking FormattableString or an interpolated string handler type, the bare interpolation could bind to it. That would change how the text is built, and for the SQL call it could change how parameters are handled. I still need to check the overload sets of both methods before relying on this. For the deserializer, I should confirm that XmlSerializer<T>.Deserialize actually returns T and not object. Otherwise dropping the cast breaks the build, or at the P88XMLListaZamowien .Zamowienia access it would not compile at all. Likewise P_8A needs to be declared as string for the assignment to stand on its own.

Beyond these spots, there are probably more redundant casts of the same kind in the project. It's worth a quick search for "(string)$" and for casts on Deserialize results so the cleanup is consistent. However, I'll only touch places where the source type is clearly identical to the cast type.

For verification, the main check is that the solution compiles with no new warnings and no changed overload bindings. The behaviour worth pinning down is that the generated SQL text for the JK lookup and the message texts stay character-for-character identical for a given warehouse number. The XML import of a single order, an order list and a cash/bank file should also produce the same objects as before. An existing import round-trip test, or a small one that deserializes a sample file, would cover the deserializer side.